The core writer and reader calls take strings of unnamed true/false arguments, which are hard to read and easy to mix up. The API is moving to named flag values. This default collection serializer must use that form and behave exactly as before.

This serializer writes a collection by building a `list` and then calling `writer.Write(list, list.GetType(), false, false, progressTracker)`. It reads by calling `reader.Read(typeT.MakeArrayType(), false, false, false, progressTracker)` to get an array of `T`. It then looks up a constructor on the target type that takes `IEnumerable<T>` and builds the collection from the array. Nothing at either call site says what each `false` means, and the reader's count differs from the writer's. That is why the booleans are being folded into `WriteFlags` and `ReadFlags`. Once the old overloads go away, this file no longer compiles.

Every argument here is `false`, so I replace each set with `WriteFlags.None` or `ReadFlags.None`. I don't try to work out what each boolean stood for. This only keeps the same behaviour if `None` really means "every option off", and I still need to check that in the enum definitions. The rest of the method stays as it is: the element-type lookup, the missing-constructor check, and the `list, 0` setup. Other serializers and callers that pass the old booleans need the same rewrite. A round-trip test should write a generic collection, read it back, and check that the contents and their order match.